When the refining pot restores the old material counts, a material that fills several slots has its pooled total (batch size times slots plus current stock) split evenly across those slots, and any leftover from the integer division is silently dropped. For example, two slots with batch 3 and stock 5 show 5 each, which loses one unit. The counts should add up to the full pooled amount, with the remainder kept on one slot.

There are two places that compute m_matOldCount for repeated materials. In the first, inside the animation branch, nSameMatCount is divided by nSameCnt for every slot whose m_listMatID matches strSameMat. The second loops over m_nCurMatCnt and divides matNumDic by matCountDic for each m_szMatID. Both use integer division, so whenever the total does not divide evenly, the per-slot values no longer add up to the real amount, and the restored display shows less material than the player has. I'll keep the even split and add the remainder to the first slot holding that material. That gives a deterministic result that still totals correctly. In the first site I find the first slot with m_listMatID.IndexOf(strSameMat). In the second site several different materials can repeat, so I track which IDs have already taken their remainder in a HashSet and let Add report the first occurrence.

Spreading the remainder one unit at a time across slots would also conserve the total, but the first-slot rule is simpler and matches the example, which becomes 6 and 5. The explanatory comment needs updating to describe the new rule. A test should check that the restored counts sum to the pooled total, including when the total divides evenly and when two different materials each repeat.